The context menu has two problems. Tapping a disabled row still selects its item and closes the menu, when disabled rows should do nothing. And the Dismissed event can report a different selected item than the one the user actually picked. The wanted outcome is that only enabled rows react, and listeners always receive the item that was chosen.

When I build each ContextMenuItem, I call SetEnabled(x.Enabled). The Click handler still sets ViewModel.SelectedItem no matter what, and that assignment starts the dismiss through the observable. So a tap on a disabled row behaves exactly like a selection. The simplest fix is a check on the sender's IsEnabled inside the handler before I assign SelectedItem. I need to confirm that IsEnabled on ContextMenuItem reflects what SetEnabled set. Just setting the view's clickable state would probably also work, but it depends on how ContextMenuItem forwards touches, and the guard does not.

In the delayed dismiss, dismissedAction runs first, and only then do I read ViewModel.SelectedItem for the event args. If the action resets or changes SelectedItem, Dismissed carries the wrong value, possibly null. I will capture SelectedItem at the start of the posted callback, before the action runs. Tests should check two things. Clicking a disabled item leaves SelectedItem unchanged and does not dismiss. Dismissed reports the tapped item even when the dismiss action clears the selection.